The client factory methods across the desktop services declare a local variable just to return it on the next line. It is noise that makes the factories harder to scan. Each factory should return the created client directly, with no change in behaviour.

In this file, the dialog client creator and CreateManagerClient each call RalviVik.Wcf.ClientFactory.CreatePoxClient with the endpoint address and an out UserInfo. They store the result in a typed local and return it straight away. The same pattern shows up in the other desktop factories: the signature plugin, the printer service overloads, and the config client helper. Some of those use var and some use the interface type. One printer overload also has a stray extra space of indentation. None of these locals is read again, so returning the call expression is equivalent.

I keep the UserInfo local. CreatePoxClient needs it as an out argument even though the value is then dropped. I also leave untouched the comment in the sibling dialog factory about not sending the Windows user. I make the same edit in every factory so the style stays consistent, and I check the remaining factories for the same pattern. No new test is needed. Existing tests, if any, should still pass, since behaviour and return types do not change.